The server's fee reports have no tests. These are the calls a form makes through CallService: receive and pay sums per customer, the account log, net profits, per-declaration profit detail and fee statistics. Today the only fee tests build bills for one fixed customer, stamped with the current time. So there is no way to check that a report adds up the right customer's bills within the right period. I want tests that build bills for several customers on chosen dates, including edges of a period, and pin each report's totals, reusing the existing fee fixtures.

The existing fee tests build bills through a private static helper, NewBill. It takes a fee type, a creating user, a declaration and item names. It always writes Customerid 913 and Customername "Customer 13", and it stamps MakeTime with DateTime.Now. The constructor seeds the fee table's items and the declaration rows once, behind a static flag, then logs in. The seeding lives inside the constructor and NewBill is private, so no other test class can reach the seeding or the bill helper.

Report tests need bills that differ by customer and by date. A report over March 2019 only means something if some bills fall inside the period, some fall just outside it, and some belong to another customer. With a hardcoded customer and "now" as the time, none of that can be arranged. The reports might filter on CreateTime as well as MakeTime, so I will set both to the same given date. Otherwise one column would still carry today and the period filter would silently miss the bill. The customer name follows the id as "Customer " plus the number, so the name check in a report test can be derived rather than hardcoded.

I could copy the bill-building code into a new report test class. But it prices lines from the session's fee table exactly as a form does, and a second copy would drift. Instead I will pull the one-time seeding out into an internal static Seed method. The constructor calls it and then LoggedIn. I will also make NewBill and the Rows formatter internal, so the new class can import them statically. NewBill gains customer and made parameters before the params item list. Every existing call passes 913 and DateTime.Now, which keeps those tests on their current data.

One visible consequence follows from deriving the name. The receivable test asserted "913:Customer 13" on the carried fee's ObjectCode. That now has to read "913:Customer 913", since the name is taken from the head row. I should check that nothing else in the project expects "Customer 13" for customer 913. Seed keeps its static seeded guard. It may now be called from two test classes, and the guard stops the seed SQL from being inserted twice. Both classes sit in the "server" collection, so they do not run in parallel and the plain static bool is enough.

The new report tests need careful dates. One bill goes on 31 March at 18:00, to prove the upper bound "2019-03-31" includes the whole day. Another goes on 1 April, to prove it is excluded. A second customer's March bill checks that a per-customer query filters and that an empty customer id lists all. Auditing one bill lets the audit-status filter in StatFee be pinned.

Some rows go straight into the declaration and financial tables through SQL, for profit detail: a detail line with OptMark '3' and a whole bill marked '3'. The tests should show that these are left out of the totals. Each report's expected rows should be exact strings via Rows, so ordering and amounts are both fixed.